Loading a control-points file for the Control Points Store leaves the file reader open when loading stops early, for example on the array-index error. It also stops silently on an empty file or bad lines, so callers think loading worked. The file should always be released, and those failures should be reported as errors.

The loader reads lines through objReader, which wraps myStream. When h exceeds minArray it shows the "Index array ControlInput" message and returns without closing anything. On normal completion only myStream is closed and objReader is left open. I close objReader before that early return, and also before myStream.Close() on the normal path. I don't switch to a using block, because that would mean restructuring the nested loops around the read. Closing objReader also closes the myStream it wraps, so the early-return path releases the file as well.

After the stream closes, the empty-file check (h == 0) and the bad-lines check (NomLine > 0) each show a message box and return. Nothing changes for the caller, so it probably goes on as if the file loaded. I set iCond to -99 on both paths, since iCond seems to be how the caller learns the outcome. I should confirm that callers treat -99 as a failure. Tests should cover three cases. An empty file and a file with bad lines both give iCond -99. A file that exceeds minArray leaves the file unlocked so it can be reopened.